Opening the home-straight width editor, or going back from it to the track editor, fails. The width label and slider are not picked up, and the HomeStraight panel is not shown again, because these objects are inactive at that point and are not found. Both steps need to work so the road width can be edited and the editor returns cleanly.

Right now HomeCreate finds the width window's Label and "Control - Colored Slider" with GameObject.Find, using full paths under "UI Root HomeStraight Create/RootContainer/WidthWindow". It finds the track editor's straight the same way, through "UI Root TrackEditor/RootContainer/HomeStraight". GameObject.Find only returns active objects. By the time this code runs, the width window is inactive, and EditMain has already hidden HomeStraight in its Awake. So each lookup that runs returns null: label.GetComponent then throws, so m_widthText and m_widthSlider are never set, and the `if (obj)` check quietly skips SetActive(true).

I'll search from a parent I can still reach. I already hold m_widthWindow, so I can call transform.FindChild on it, which also finds inactive children. For HomeStraight I find "UI Root TrackEditor/RootContainer", which stays active, and call FindChild from there. One catch: calling .gameObject on a failed FindChild throws instead of returning null. That means the `if (obj)` guard no longer covers a missing child, and a renamed child now fails loudly. A test should open the width editor with the window inactive, check that the label and slider resolve, then return and check that HomeStraight is active again.